When the keyword grid dialog opens in rename mode, the page, column and row counts reset to the defaults of 2, 5 and 20. They do not show the grid's real dimensions. The dialog should show the existing grid's counts when renaming and keep the defaults only for new grids.

Right now the form setup always assigns numNbPages = 2, numNbCols = 5 and numNbRows = 20, whatever the mode. For a new grid that is fine: 20 × 5 gives 100 cells per page, inside the 2..300 range. In rename mode, though, m_KWGridItem already has TabCount, ColCount and RowCount. The dialog throws those away and shows made-up numbers. That misleads the user, and the values may feed back if the form's result is read. The fix is to branch on m_New and take the item's own counts when it is false. I keep the assignment in the same place, because the existing comment relies on the value change firing EnableOkButton after OK was disabled above.

One edge case: the grid's counts must fit within each numeric control's Minimum and Maximum. Otherwise setting Value throws. The minimums of 1 set just before are probably fine, but the maximums still need a look. Also, if the item's values equal the controls' current values, no change event fires. In that case I need to check that EnableOkButton still ends up in the right state. A test should open rename mode on a grid whose counts differ from the defaults and assert that the controls show those counts. It should also confirm that new mode still shows 2, 5 and 20.